Pages render values like requestid, showjg and showlb from static members, so every request and user shares one copy. Concurrent requests can overwrite each other and a page may show another request's id or data. Each request should render only its own values.

Right now this page writes this.requestid into a quoted script string inside an onclick. It runs through Convert.ToString, so null becomes an empty string, and then through JavaScriptStringEncode. The comment says requestid is a static member of the base class, so its value is class-level state. If Page_Load assigns it from the id query string, a second request can replace it before the first one renders. The same pattern affects showjg in YGJC_fx_lx and jjgzfx, and showjg and showlb in Rstjfx_zwfx.

A lock or a thread-static field would keep the state shared or tie it to a thread, not to a request. So I'll make these ordinary instance fields on the page, set in Page_Load. Here the write expression and encoding stay as they are. Only the comment changes, to say requestid is a page field set from the id query string. The base pages' declarations still need the actual change. A test should pin down three things: two requests with different ids each render their own value, a missing id renders empty, and the resource slice offsets do not move.